When the app runs under Mono, the dgPrijenosnica grid shows empty header and row cells. Its text is set in a large bold font, Mono does not grow the rows or header to fit it, and text that does not fit is not drawn. The grid's contents need to be readable under Mono, as they are on Windows.

In the designer setup, dgPrijenosnica has ColumnHeadersHeightSizeMode set to AutoSize, and its cell style uses a 20 pt bold Microsoft Sans Serif font. On Windows the framework sizes the header to fit, and the rows probably fit too, so no explicit heights are ever set. Under Mono a bound grid is not autosized. The header and rows keep a default height that is smaller than a line of that font, and Mono draws nothing in a cell whose text does not fit. So the grid looks empty.

Rather than change the fonts or add resize code when data binds, I set ColumnHeadersHeight and RowTemplate.Height to 40 right after the header style is assigned. I leave the AutoSize mode in place so Windows behaves as before, and I add a comment explaining why. The dgSpisak grid and the cbOperater item height have the same problem and need similar fixes. A manual check under Mono should confirm that both header and row text appear.